Several local variables in this back-office window's code-behind have names that hide what they hold. A Service object is called `cat`, as though it were a category. The employee-service loop uses `list` and `obj`. A service list carries a stray `c` suffix. The category rewiring loop uses `aCategory` and `bCategory`, which says nothing about which one is the parent and which is the child. The background image setup is also split across more lines than it needs. I want these spots renamed and tidied so the code is easier to follow, with no change at all in behaviour.

This is a naming cleanup inside one window class. The service delete routine builds a `Service` and names it `cat`. It then calls `GetServiceInfoFromCloud` with mode 8 and calls `deleteServiceToCloud` on it for every returned service. The comment next to it says the routine follows the category delete, so the name was probably copied from there. It now misleads anyone who reads it. I'll rename it `service`. That name doesn't collide with anything, because the loop variable is `aSer`.

The employee-service sync copies `pos.employeeServiceList` into `list` and loops over it with `obj`. I'll call them `employeeServices` and `employeeService`. Both stay in the same scope and point to the same objects. The ID == -1 branch keeps its logic exactly: call `addEmployeeServiceToDB` and then set ID to 1, otherwise call `updateEmployeeServiceToDB`, and in both cases call `insertCloudEmployeesServices`. The loop still runs after `deleteCloudEmployeesServices`. I'm only swapping identifiers here and leaving statement order alone, because the full-copy behaviour depends on that order.

The cloud-sync block's `service_listc` becomes `service_list`. The category rewiring is the spot where a clear name helps most. The outer loop goes over top-level categories, those with Parent_id 0. The inner loop finds children whose Parent_id equals the parent's CategoryTemp_id and that the `rewired` set doesn't already contain. Each such child gets the parent's Category_id as its new Parent_id. Calling them `parentCategory` and `childCategory` makes that assignment read the right way round. The lambda parameter `aCategory` also reused the name of the loop variable, so I'll rename it `category`. In C# that reuse is legal because the foreach variable's scope does not cover the collection expression, and it reads confusingly either way.

For the background, I'll build the ImageBrush inline and assign it directly, and I'll give the URI a name that describes it. The File.Exists check stays as it is. All of these names are locals, so nothing outside the method can refer to them. Callers, XAML bindings and other files are unaffected, and no other file needs to change. I'll still grep inside each method to make sure the new names don't clash with an existing local or field. `service` in particular appears again in the sync method, but that is a separate method scope, so it's fine.

No new behaviour comes in, so a test only has to confirm that nothing moved. The key case is category rewiring with a parent whose CategoryTemp_id differs from its Category_id. Its children should end up pointing at the Category_id, and a child that was already rewired should not be rewired a second time. For employee services, a row with ID -1 should be inserted locally and then leave with ID 1, and every row should be pushed to the cloud after the cloud delete. A build plus those checks is enough.